Three places in the DORMEZO handling use the antenna message objects, and each names its local variable differently: anntCommand, annCommand and annQuery. These abbreviations are inconsistent and look like typos. That makes the code harder to read and harder to search, for example when someone looks for every place an antenna config or query is sent. The locals should have clear, consistent names that say plainly what they hold. Behaviour must not change at all: the same messages go to the same reader addresses with the same arguments, and the same results are read back.

In the DORMEZO paths, the code builds a ReaderAPI.Protocol.DORMEZO.MsgAntennaConfig from an antenna value cast to byte with a false flag. It sends that through gate.Gate_PassingMessages and either branches on the result or stores it in success. One site takes the antenna from param2.Antenna and another from param.ScanParam.Antenna. A third site builds a MsgAntennaQuery, sends it to parameter.Address, and on success reads ReceivedMessage.Antenna masked with 0xFF into parameter.ScanParam.Antenna. The logic is fine. The problem is only the names: "annt" in one place, "ann" in the other two. Neither reads as "antenna", and searching for one spelling misses the others.

I'll call the config messages antennaCommand at both sites and the query message antennaQuery. These match the type names MsgAntennaConfig and MsgAntennaQuery, so the name tells you what the local holds. I thought about naming the config locals after the type, as antennaConfig. Nearby code already uses tidCommand for the TID message passed to the same gate call, though, so "...Command" fits the local convention better. The query keeps "Query" because it is read back and is not just sent.

Each rename is local to one method body, so the risk is a clash with an existing local of the same name in that scope. I still need to check that antennaCommand isn't already declared in either enclosing method, especially the large one around the stored-frame logic. I also need to check that antennaQuery isn't declared in the config-reading method. Every use must be updated together: the construction, the Gate_PassingMessages argument, and the ReceivedMessage access on the query. The comments and the Log.Debug strings stay as they are. Nothing outside these methods refers to the locals, so no other file needs to change.

No behaviour changes, so no new test is strictly needed. The useful check is that the project compiles, which catches any missed reference or scope clash. If there are existing tests for the DORMEZO setup and read-back paths, they should still pass unchanged. One test worth having pins down that the antenna mask read back from the query still ends up in ScanParam.Antenna as the low byte.